In this accounting form, three lookup handlers (the sub-journal lookup after the search window, the current-account cell validation, and the expense-type cell validation) each keep their query results in a local named `tlibro`. The name says nothing about what the list holds, whether entry types, current accounts or expense types. The expense-type handler also compares the row's currency against the raw literals "01" and "02". The code should read clearly and should use the project's shared currency definitions instead of magic strings. What the form does for users must stay exactly the same.

Today the form has three unrelated handlers that reuse the local name `tlibro`. The first holds a `List<Tasientos>` from `USP_TASIENTOS_CONSULTA`. When its first row's `tas_tipo` equals `GlobalesVariables._TipoAsientoBancos`, the handler copies `tas_codigo`, `tas_descripcion` and `tas_did` into the sub-journal boxes and into `cbTipoCompra`. The second holds a `List<Tctacte>` and is queried up to two times. If a partial lookup returns more than one row, it restores `j_c_ctacte` and opens help. After that, an exact lookup by code fills `mcd_IdDetalle`, `c_ctacte` and `t_razon_social` from the first row. The third holds a `List<TTIPO_COBRANZAPAGO_GASTO>` and follows the same pattern. It also picks `c_cuenta_n` when `mcd_moneda` is "01" and `c_cuenta_e` when it is "02". For any other value it shows "No se ha seleccionado moneda" but still sets `mcd_codh` from `c_tipo_dh`.

The need is readability, not a defect. A reader meeting `tlibro[0].id_ctacte` has to scroll up to learn that the list holds current accounts. Because the same name appears in three methods with three element types, copy-paste mistakes are easy to miss. The "01"/"02" literals have the same weakness. They encode "soles" and "dollars" with no explanation, and if the codes are ever defined differently, this handler would silently drift out of step.

I will rename each local after its contents: `lstAsientos`, `lstCtacte` and `lstTiposGasto`. I'll keep the `lst` prefix so the three read alike. `lstTiposGasto` is also the name I'm giving the matching list in the sibling expense-type handler (currently `oethgastos`), so the two handlers stay aligned. I'm choosing local renames over any extraction of a shared lookup helper. The handlers differ in stored procedures, arguments and target cells, so a helper would change structure, and the goal here is clarity with no behavior change. For the currency comparisons I'll use `GlobalesVariables._monedasoles` and `GlobalesVariables._monedadolares`, next to the `_TipoAsientoBancos` constant this file already relies on. Before relying on them I need to confirm that they hold exactly "01" and "02". If they hold anything else, account selection changes, and the rename stops being purely cosmetic.

The edge cases are about keeping everything else as it is. Every comparison stays the same: `Count > 1` opens help, `Count > 0` fills the row, and a non-empty `SqlError` takes the error path. The error branch in the currency check keeps its message. `mcd_codh` is still assigned after the if/else chain, so an unknown currency still sets the debit/credit code. Each rename must cover every use inside its method, including the multi-line cell assignments. Otherwise the build fails, which at least catches any miss. `Rutinas.aString` still normalises the cell value before comparison, so a null currency cell still falls into the error branch.

Beyond this file, the sibling form's `oethgastos` rename belongs to the same cleanup. Its own currency check, if it has one, probably deserves the same constants; that still needs a look. I should also search for other literal "01"/"02" currency comparisons so the convention isn't applied halfway.

Tests should pin down the expense-type behavior for each currency. A row with currency equal to the soles constant gets `c_cuenta_n`, a row with the dollars constant gets `c_cuenta_e`, and a blank or unknown currency shows the error while still setting `mcd_codh`. For the current-account and sub-journal handlers, tests should cover that a single match fills the cells from the first row, that a non-bank first row leaves the sub-journal boxes as they were, and that an SQL error takes the existing error path.